Two problems in the email module's folder and mail handling. First, renaming an IMAP folder sends the folder's display name to the server as the folder to rename, while the Inbox check just before it works on the stripped server path. When the two differ, the rename targets the wrong folder or fails. Second, if moving mails throws, the mail grid is left inside a data update, so it stops repainting and looks frozen. Renames should act on the real server folder, and the grid should always recover after a failed move.

In the rename handler the code computes `stripName` and uses it for the Inbox check. It then clears the local folder with `EmailApp.ClearFolder`, but calls `im.RenameFolder(CurrentMailFolder.FolderName, newFolderName)`. The comment there even notes the mismatch. `FolderName` is a display name and probably lacks the server-side prefix or hierarchy that `stripName` keeps, so the server can be asked to rename a folder that does not exist under that name. I'll pass `stripName` so the check and the rename use the same path, and reword the comment to match. `newFolderName` stays as it is. Whether it needs the same treatment still needs a look at how `stripName` is built.

In both move paths, the context-menu move to `realfolder` and the drag-and-drop move from `source` to `target`, `currentGridView.BeginDataUpdate()` is followed by `ImapHandler.DoMoveMails` and only then by `EndDataUpdate()`. Any exception from the IMAP call skips `EndDataUpdate`, and the grid stays in update mode for good. I'll wrap only the `DoMoveMails` call in try/finally and put `EndDataUpdate` in the finally. I'm not adding a catch, so the exception still reaches whatever handles it today. `LayoutChanged` and the row-handle clamping stay after the block and still run only on success, which is fine because they assume the move happened.

Tests should check two things. The IMAP client must receive the stripped path when the display name differs. After `DoMoveMails` throws, the grid must no longer be in a data-update state and must repaint.